The decoration screen no longer builds against the current decoration data. Catalogue entries and the decoration note have different members now, so the screen fails to compile. It needs to work with those shapes again so the client builds, cards show what the player owns, and notes appear as intended.

Right now the decoration screen reads `catalogue[i].InBag` when it draws each card. For the status note it reads `note.Until` and `note.Success`. Those members probably no longer exist: the catalogue entry now seems to expose a `Count`, and the note seems to expose `Expires` and `Ok`. The same kind of drift breaks other client files, such as the `CharteScreen` import, the `Em` overload and the `accent`/`color` argument name. So this is a pass to make the build succeed again, not a change in behaviour. I'll rename to match the models rather than add compatibility properties, which would only keep two names alive for the same data.

Passing `Count` into `DrawCard` means its last parameter has to take a count. I still need to check that parameter's type and how it renders. Zero probably means "none in bag", so the old boolean meaning shouldn't be lost. The note logic stays as it is: it shows only while `Expires > now`, with the same `now` clock, green when `Ok` and red otherwise. A test should check that the note disappears once `Expires` is reached, and that a card with a count of zero still renders correctly.